Unit rigging templates, dead-unit templates, aircraft rig parts and wrecks are all put on a hard-coded layer 8. The number is repeated across files, so a reader cannot tell what the layer means. Changing the active-unit layer later would also mean hunting down every literal. These objects should use the project's shared definition of the active-unit layer.

Right now the shared template and the dead template in this rigging file each call SetLayer(8, true), so the whole hierarchy, children included, ends up on layer 8. The same literal 8 appears in other places too. There are the other rigging template builders, the aircraft InstantiateAndAttach helper, and the wreck setup, which assigns wreck.layer = 8 directly. Nothing ties these numbers together or explains them beyond comments like "Layer 8 is applied to children too." I'm replacing each literal with GLOBALS.LAYER_UNIT_ACTIVE_BIT_OFFSET. It is a named constant in the existing globals, not a new helper, and it keeps every call site pointing at one definition.

The constant's name says it is a bit offset, i.e. a layer index, not a mask. That is what SetLayer and GameObject.layer expect, but I still need to confirm its value is 8 so behaviour stays the same. Other raw uses of 8 in layer masks or raycasts probably deserve a look too. The comments that still say "Layer 8" will need updating if the value ever moves. A test should check that instantiated templates and their children land on the constant's layer.